The service methods that handle volunteer coordinators and service-wise videos, Get_Volunteer_Coordinator and GetVideoServiceWise, are hard to read. Their local variables carry numbered names like rows1, row1, rows2, row2, serializer1 and dt_data2. These names say nothing about what each value holds, and they don't match the naming used in neighbouring service methods. Anyone changing these methods has to trace every variable to work out which list is the payload and which is the wrapper. The variables should be renamed so each one says what it holds. JSON output, error messages and behaviour must stay the same for callers.

Both methods follow the same pattern. They parse requestData into a DataSet and take the first table as dt_data2. They check for the LoginId, SessionId and ServiceId columns and read those values from the first row. They validate the session against Helper.Generate_N_Validate_Session. Each result row becomes a dictionary, row1, which goes into rows1. That list is placed under "responseData" in another dictionary, row2, together with "Status" = "success". row2 goes into rows2, and serializer1 serializes rows2. On an exception, the catch block reuses row1 and rows1 to build a single error entry with "Status" and "StatusMsg" and serializes rows1. The numbered names hide this structure. Nothing tells you that rows2 is the response envelope, or that dt_data2 holds the request parameters rather than query data.

I'll rename by role. dt_data2 becomes dt_param, since it holds the incoming parameters and sits next to dt_param_data. row1 and rows1 become row and rows, the per-record dictionary and its list. row2 becomes responsedata and rows2 becomes responseDatalist. serializer1 becomes serializer, because there is only one. I'm picking responsedata and responseDatalist on purpose: the sibling methods elsewhere in the service that wrap rowsList under "responseData" get the same two names for their envelope. A reader then sees one vocabulary across the project. I'm not restructuring anything, such as dropping the outer list or moving the shared envelope code into a helper. That would change the wire format, or at least widen the change beyond naming, and these endpoints have clients that depend on the current shape.

One detail needs care. The catch block still works with row and rows, not the envelope pair, so the error response keeps its current shape: a list holding one dictionary, with no "responseData" key. I'll keep it that way. If anything had been added to rows before the exception, the error entry is still appended after those partial records. That is existing behaviour, and a rename must not touch it. The string literals stay exactly as they are: "responseData", "Status", "success", "error", "StatusMsg" and the column names LoginId, ServiceId, IsVolunteer, IsCoordinator, VideoId, videolink, CreatedDateTime. The final Replace of \u0026 with & stays too.

C# makes this low risk. The variables are method locals, so there are no external references, and the compiler will flag any missed occurrence. The one hazard is a clash with an existing name. The foreach loop variable is Row, capitalised, and the new dictionary is row, lowercase. These are distinct in C#, but they look alike, so I'll read the loops carefully. In GetVideoServiceWise there are also dtData and DSData, which don't collide with dt_param.

The same cleanup is under way in other service files: sibling methods' envelope variables, numbered DataSets such as resultDS1 and resultDS2, and loop variables such as dr1. I'll apply the same role-based names there. That keeps responsedata and responseDatalist identical everywhere an envelope is built.

For testing, the point is that the output is byte-for-byte identical. For each method I'd capture the serialized string for four cases: a valid session with records, a valid session with no records, a request missing one of the required parameters, and a session mismatch. The after-rename output must equal the earlier output. A check on the success shape should confirm there is still a single-element array containing responseData and Status. The missing-LoginId case should still return "LoginId Is Missing" in StatusMsg.